Developer builds of the app always talk to the shipped production servers. The API base address and every sign-in address (authorize, login, authenticate, user info, new account, token, end session) are fixed, so a developer cannot point the app at a local or test server without editing the source. We want a developer build that is launched with a server address to send both its API calls and its sign-in flow to that server. Builds launched without one should keep using the shipped addresses exactly as they do now.

Right now GlobalSettings builds all of its service endpoints from _baseEndpoint in UpdateEndpoints. The sign-in addresses are different: AuthorizeRequestUrl, UserLoginEndpoint, UserAuthenticateEndpoint, UserInfoEndpoint, CreateAccountEndpoint, TokenEndpoint and LogoutEndpoint are full literal strings pointing at the sign-in host. Overriding the API base alone would send data calls to a local server while sign-in still goes to production, so tokens would come from the wrong issuer. To fix that I need a second field, _signInEndpoint, that starts at the shipped sign-in root, and those seven addresses should be built from it the same way the API ones are built from _baseEndpoint.

The override value comes from App.ServerAddress. On Android the launch activity reads it from an intent extra before it creates App, and it ends with a slash. So in the private constructor I check it before UpdateEndpoints runs. If it is set, _baseEndpoint becomes the address plus "api/v1/" and _signInEndpoint becomes the address itself. Both fields keep their initializer values when it is null or empty, which leaves shipped behaviour unchanged. The slash matters because I build URLs by plain string concatenation. A value missing its trailing slash would produce broken URLs, and I am relying on the documented contract here rather than normalising. AuthorizeCallback and LogoutCallback stay fixed. The logout callback still names the shipped host, and a local server may need that value registered, so it needs a look. The constructor comment says it rewrites the store from _baseEndpoint, so it should probably mention the sign-in root too. Because the instance is static, the address has to be set before GlobalSettings is first touched.

Tests should pin down two cases. With no server address, every endpoint matches its current literal. With an address set, both the API endpoints and the sign-in endpoints start with it.